When a day of the weekly ventilation schedule is opened for editing, changes to start time, end time or ventilation step should stay on a working copy. Today they can leak into the device's schedule and notify its watchers before OK is pressed, so cancelling cannot discard them.

ZeitprogrammTag today only offers Clone, which is a MemberwiseClone. That copy probably shares the Segment array with the original, so editing a segment of the copy edits the real day. It also carries over the PropertyChanged subscribers, so the plot and the schedule entry would react to edits that should remain private until OK writes the edited day to each chosen day. I will not change Clone itself, because other callers may rely on its shallow behaviour. Instead I add a separate copy that builds a fresh ZeitprogrammTag and transfers StartZeit, EndZeit and Luftstufe segment by segment. The new day has its own segments and no subscribers.

The loop runs over the original's Segment.Length and assumes the constructor of the new day allocates at least that many segments. I should confirm that. The place that fills the editing copy, probably where StoreZp.Tag is set from ZeitprogrammAktuellerTag, must call the new copy. A test should check three things: the copy has equal field values, editing the copy leaves the original unchanged, and a handler on the original is not raised by edits to the copy.